The names used to read and write workflow task configuration values are split across two homes on the task configuration class. Some actions use one set of attribute names (the post-event and place-hold validators), while others, such as the export action, use a separate set whose names carry a "Key" suffix. New task code has to guess which set holds a given name, and the two styles are easy to mix up. Every configuration key should live in one consistently named place, with no change to stored configurations or to validation results.

The post-event validator reads its settings by calling TryGetValue on args.Configuration with names from TaskConfiguration.AttributeNames: EventTypeNumber, GetDateFrom, ConstantDate, PropertyName and KeywordTypeID. It passes the same names when it adds issues, so an issue points at the setting it concerns. If the event type is missing or not saved, it reports an error. If the event item allows a different date and a date source is stored, it checks the source: a constant date must be present, non-empty and parseable; a property name must be present and non-empty; a keyword type must be present and saved. The place-hold validator and the post-event report use the same AttributeNames set. The export validator instead uses TaskConfiguration.Constants, with names such as UseIndexFileKey and DefaultDirectoryKey.

The trouble is not a failure in any one action. Two parallel sets of key names exist with different conventions, and each action picked whichever one it grew up with. That makes keys hard to find and invites mistakes when a new action needs a name that lives in the other set.

My plan is to gather every key into a single nested set, TaskConfiguration.TaskConfigurationConstants, and drop the "Key" suffix so all names follow the AttributeNames style: UseIndexFile, IncludeDocument, DefaultDirectory, and so on. I could add aliases so the old names keep working. I choose not to, because that would leave three ways to say the same thing, and the callers are all in this codebase and can be moved together. In this validator the work is a straight substitution of the container name. The control flow, the null and empty checks, the issue severities and the string resource IDs all stay exactly as they are.

The main risk is the string values behind the names. These keys identify values in saved task configurations, so each constant in the new set probably has to carry exactly the same string as the one it replaces. Otherwise, existing workflows would quietly stop finding their settings. For example, TryGetValue on GetDateFrom would fail, and the date checks would be skipped, since they only run when a date source is stored. I need to confirm this for every constant, especially the ones that lose the "Key" suffix, where a value could easily be renamed by accident.

Every reader of the old AttributeNames and Constants members has to move. That includes this validator, the place-hold validator, the post-event report (which also feeds EventSetNumber and EventTypeNumber into GetRepositoryItemFromConfigItemIDAsync) and the export validator. There are probably also the task implementations that write these values and any UI that binds to them, which still need a look. Once nothing refers to the old containers, I can remove them so they cannot creep back in.

Tests should pin down that behavior is unchanged. A configuration saved under the old key strings should still load the same values through the new names. This validator should still raise the "event not configured" error when the event type is absent or unsaved. It should raise the date error for a missing, empty or unparseable constant date, a PropertyNotConfiguredIssue for a missing or empty property name, and a KeywordTypeNotConfiguredIssue for a missing or unsaved keyword type, each attached to the same attribute name as before. A simple test that each new constant equals its old string value would catch accidental renames directly.